When a user sets "Cranking Type" on Cranking Attributes and then creates a rebar set end detail, the value is ignored and every cranked end detail comes out as the default DOUBLE type. The user's chosen cranking type should be carried onto the end detail.

When the end detail is built, most cranking fields come from crankingAttributes with a fallback: CrankedOffset, CrankedRatio, CrankedStraightLength, CrankRotation. CrankingType is the exception. It reads endDetail.RebarCranking?.CrankingType, which is the end detail's own value, and falls back to DOUBLE. The user's attribute is never consulted, so setting it has no effect. The fix is to read it from crankingAttributes?.CrankingType, as the neighbouring lines already do, and keep DOUBLE as the fallback when no attributes or no type are given.

The existing end-detail test only checks Curve, Father, EndType, straight length and adjustment length, so it would not notice this. I'll extend it to set "ca.Cranking Type = DOUBLE" and assert RebarCranking.CrankingType in the Tekla output next to the other fields. Because DOUBLE is also the fallback, this checks the value reaches the output but cannot tell the attribute apart from the default. A non-default type would make the test sharper, and it is worth checking which enum values the Tekla output accepts.